In CalculateClusterBounds, the local variables have misleading names. The value returned by GetClusterSize is called "totalClusters", yet it is the number of tiles along one side of a cluster, not a count of clusters. The loop index is called "cellIndex", yet it indexes clusters. This makes the bounds math hard to follow and easy to break when someone edits it. Rename both so the names say what the values are. The computed bounds must stay exactly the same.

CalculateClusterBounds reads GetClusterSize into a float named totalClusters. That value divides xTileCount and yTileCount to give clusterTotalX and clusterTotalY, rounding up. It also scales xSpacing and ySpacing for the bounds size, and it offsets each bounds centre. So in every use it is the side length of one cluster in tiles. The name suggests a count of clusters, and that clashes with clusterTotalX and clusterTotalY, which are the real counts. The loop variable cellIndex runs over clusterBounds and is split into clusterXCoord and clusterYCoord. It indexes clusters, not tile cells.

I'll rename totalClusters to clusterSide and cellIndex to clusterIndex, and touch nothing else. I keep the division, the ceiling, the padding, the half-size offset and the row-major layout as they are. I'm leaving clusterIndex as a separate copy of i, even though I could just use i, so that this stays a pure rename with no change in behaviour. Both names are locals, so no other code refers to them. The fields clusterTotalX, clusterTotalY and clusterBounds keep their names.

A regression test can check that behaviour is unchanged. Seven tiles with a cluster size of 6 should still give 2 clusters on that axis. Each bounds centre should still equal rootPos plus coord times spacing times size, plus half the size, minus 0.5. The bounds size should still be size times spacing plus clusterBoundsPadding, with z set to 0. Separately, Plant has the same kind of problem: its lerp speed is named rand, but it holds fixed values (20, 35, 50) that pick the tilt speed. It should get a clearer name too, such as tiltSpeed, and that is also rename-only.